When the parameter-reading command fails (bad element id, missing element, or missing parameter), it still reports success and leaves the shared value csz holding whatever it held before. Callers then read a stale value as if it were fresh. The command should report failure and not leave a stale value behind.

Right now the Execute path parses elemid as an integer, builds an ElementId, fetches the element and reads the parameter into csz. Any exception lands in a bare catch that returns Result.Succeeded without touching csz. So a caller gets success plus the previous value, and the comment even admits the result cannot tell them whether csz was updated. I want the failure to be visible both ways. The catch should return Result.Failed and also reset csz to an empty string, so a caller that ignores the result still cannot pick up the old value by mistake.

The comments above the parse and in the catch need to describe the new behaviour. The test that sets elemid "10101" with a nonexistent parameter name currently expects "旧值" to survive. It should now expect "". Any callers that relied on the old success result probably need a look.